When the lock dialog has no scene prefab and is created from code, its message and button labels have no visible text. UILocale then has nothing to write its localized strings into, so the player sees an empty dialog. Both labels should show their localized text in this case too.

Today the Instance getter creates the fallback dialog from code. It makes a "LockDialog" GameObject, marks it DontDestroyOnLoad and adds the LockDialog component. Nothing else is set up. The messageLabel and buttonLabel fields are UILocale components, and UILocale probably writes its string into a Text on the same object. A dialog built from code has no such Text, so the labels stay blank. Whether those fields are even set on a code-built dialog still needs a look.

I'll add a setup step that runs right after AddComponent in the getter. For each label it adds a UnityEngine.UI Text if one is missing. It has to handle a null label and must not add a second Text where a prefab already provides one. I'm putting this in the code-built path only, not in Awake, so dialogs that come from prefabs are left alone. A test should check that a code-built instance ends up with exactly one Text on each label that isn't null.